Several parts of the pressure form do nothing or misbehave. The second About menu entry and the small help buttons in the temperature, pressure, head and density panels do nothing when clicked. Clicking the tester details area does not open the reference's details. Nothing the operator set up (reference, weight set, regime, ambient conditions, splitter, hide-obsolete) survives closing the app. Copying a point into the test list uses the wrong column names, and instrument fields are copied only from one tab, not whenever instrument details have been entered. All of these should work, so a session can resume where it ended.

Today the form wires the About dialog only to `AboutMivoLinToolStripMenuItem`, so the other About entry, `AboutToolStripMenuItem1`, is dead. No handler exists for the panel help buttons `tmpHlpBtn`, `Button5`, `Button7` and `Button16`. None exists for clicks on `TesterInfoPnl` and its labels either. The cheapest fix for the menu is to add the second item to the existing `Handles` clause and not write a duplicate handler. For the help buttons I'll use one handler that picks a page by sender: "Temperature" for `tmpHlpBtn`, "Pressure" for `Button5`, "Head" for `Button7`, and "Density_Help_Page" as the default, which covers `Button16`. Then it calls `HelpForm.ShowHelp(page)` and shows the form. One handler keeps the mapping in one place, where four near-identical subs would not.

For the tester details, a click anywhere on the panel should open `TesterInfo` modally with the form as owner. That includes `TestSN`, `CertNo`, `CertDate`, `PressRange`, `dueLbl` and the caption labels. Users click on the text, not on the panel's empty space, so every child label has to be in the `Handles` list. Whether `TesterInfo` fills itself from the currently selected reference and weight set still needs a look on its side. A test should change `cboModelRange`, click `CertNo`, and check the serial, weight set name and weight count in the dialog.

Persisting conditions on exit is the larger piece. I'll hook `FormClosing`, load the XML data file at `calvetoFilePath`, and drop any existing `savedOnExit` element so repeated closes never pile up copies. Then I'll append a fresh one. It holds the reference index, `Splitter1.SplitPosition`, the selected tab name of `TargetContrlPnl`, the weight set index, temperature, gravity and head with their uncertainties from `TP`, and `hideObs.Checked`. A separate settings file would also work, but the data file is already what load reads, and keeping it in one place avoids a second file drifting out of step. I still need to confirm that `PressureForm_Load` actually reads these exact element names. I also need to check that it tolerates a missing element, an index of -1, and numbers written through `CStr`, which follows the current culture.

The edge cases here are real. `XDocument.Load` will throw if the data file is missing when the form closes. `SelectedTab` being Nothing would also throw. Both are probably unlikely in practice but worth a glance. The remove-then-add order is what makes a second close still leave exactly one saved block.

The copy-to-test-list code writes into `CopyRow` using the column names "Calculated Pressure (Rising)" and "Units". The test points table is probably keyed as "Calculated Pressure" and "Test Units", so those writes either fail or land nowhere useful, and I'll rename them to match. The instrument fields (repeatability, instrument type, resolution and the rest) are currently gated on the tab name being "IntrPnl". That ties them to where the operator happens to be, not to whether instrument details were actually entered. I'll gate on `IUTInfoProvided`, and I need to verify it exists and means "instrument details given". Otherwise 0 or N/A still fills every column, as before.

Tests should pin down several things. Closing and reopening restores the weight set index, temperature, head and the hide-obsolete box, and a second close leaves a single saved block. Adding a point produces a row with "Test Units" set and "Instr. Type" as N/A when no instrument details exist. A point built with a zero target has "Calculated Pressure" of 0.